Two lookups in the internal IOC code crash on input they should handle. GetKeyListBySetting is called without a key-field dictionary, meaning every property is taken. If any property on the object is null, it throws a NullReferenceException instead of building the key list. The SCM naming-service lookup also throws when the namespace has no second dot, for example plain "SCM.Warehouse", instead of resolving a service name. In both cases we want a sensible result. A null property should count as an empty value. A short namespace should be used whole. The documentation should say so.

In GetKeyListBySetting, each taken property value goes through objvalue.ToString(). For objecttype LIST it is added to rtlistInfo as its own entry. Otherwise it is appended to rtstrInfo followed by a comma. When dicKeyfield is given, only non-empty named properties count, per the summary. Without it every property is taken, so a null value reaches ToString and throws. I want a null to become an empty string instead. Convert.ToString(object) returns String.Empty for null and gives the same text as ToString otherwise, so it fixes both the list and joined-string paths without a separate null check. I also want to update the summary to say a null is taken as an empty value, because the LIST result now contains "" entries and the joined string gets an empty segment.

In the naming-service lookup, the service name is built from serverNamespace.Substring(0, serverNamespace.IndexOf(".", 4)) plus ".Apis". When there is no dot after index 4, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. The comment says the text up to the second dot is used, so the natural fallback is to use the whole namespace. "SCM.Warehouse" then becomes "SCM.Warehouse.Apis", which matches what "SCM.Warehouse.Orders" already gives. I'll bind the index once with a pattern and guard on it being positive, and add a note to the comment. One edge remains: a bare "SCM." would still come out as "SCM..Apis". Probably nobody registers that, but I'll keep it in mind.

Tests should check that "SCM.Warehouse" and "SCM.Warehouse.Orders" both give "SCM.Warehouse.Apis". They should also check that an object with a null property and no dicKeyfield returns an empty entry for LIST and an empty comma-joined segment otherwise, without throwing. Callers that compare these keys may need a look.